On Mono, the 序号 column in the 涉案车辆 list (dgvList) only gets numbered after the first load. After a search, merge or deletion it shows blank or stale numbers. The rows should always be numbered 1, 2, 3… in the order currently shown, on every platform.

Today dgvList_DataBindingComplete loops over dgvList.Rows and writes i + 1 into each row's 序号 cell. It relies on that event firing after every rebind, clear, merge or deletion. Under Mono, DataBindingComplete is raised only for the first binding, so later changes leave the numbers wrong. I could hunt down every place that rebinds and renumber there, but that is fragile and easy to miss. Instead I'll handle CellFormatting. When the column being formatted is named 序号, I set e.Value to e.RowIndex + 1. The number is then produced each time the cell is drawn, always matches the current row position, and never touches dt.

The designer wiring must change to hook CellFormatting instead of DataBindingComplete. The numbers no longer live in the cell values, only in the formatted display. Anything that reads Cells["序号"].Value probably needs a look. A test should load the list, run a search or deletion, and check that the displayed 序号 values run 1..n in row order.